Points redemption (积分换购) ignores a member whose balance exactly equals the points cost. With 100 points and a 100-point unit, nothing is redeemed. An equal balance should count as enough for whole lines and for single units, so members can spend all their points.

The bonus-trade logic in the order model has two greedy loops, and both compare the balance with strict greater-than. The first loop runs over `Trade_bonus`, largest first, and decides which whole lines are fully redeemed. The second loop runs over the per-unit `trade_bonus` and splits the lines that did not fit. So a balance equal to the total of a line with Num above 1 falls through to the split loop. There, num equals Num and a zero-unit copy would appear, which the `newPro.Num > 0` guard suppresses. A balance equal to one unit's cost fails both loops, and the item is not redeemed at all. I'll make both comparisons greater-or-equal. An exact fit then lands in the whole-line pass, which is where it belongs. It is better than patching the split loop alone.

Once that holds, a line reaching the split loop cost more than the balance when it was judged. The balance only shrinks after that, so num should always be below Num. The copy can probably be inserted without the guard, and the comment about an exactly covered line no longer applies. The test should keep the 200-point case and add a member with 100 points. That member should get A split into two single-unit lines alongside B, and pay 4.